Calling the Clear extension on an event handler does nothing: every handler stays attached afterwards. The caller's delegate variable needs to end up null once Clear returns, so that disposal in the line-test code really detaches the launch command and notification handlers.

Right now Clear is an extension on MulticastDelegate. It runs Array.ForEach over GetInvocationList and calls Delegate.Remove(handler, y) for each entry. Delegates are immutable, so Delegate.Remove returns a new delegate, and that return value is thrown away. The caller's field is also passed by value, so even a reassignment inside the method could never reach it. I plan to change the signature to Clear<T>(ref T handler) where T : Delegate. Inside, a plain foreach assigns handler = (T)Delegate.Remove(handler, y). After the last removal Remove gives back null, which flows out through the ref. The method can't stay an extension because C# doesn't allow a ref extension on a reference-type this parameter.

The null guard stays, so passing a null delegate is still a no-op. Removing an entry can shrink handler to a single delegate or to null, but the invocation list is taken up front, so the loop is unaffected. The two call sites in the line-test disposal code have to switch to additionalExtensions.Clear(ref ...). A test should build an Action with two handlers, clear it by ref, and assert that it is null.